Calling setDuring on the nitro boost does nothing useful today. It is meant to give the most recently triggered boost a new duration, but the current boost's timer never changes. Extending or shortening the latest boost should take effect on that active boost.

In enterAcc, the result of addSpeedAddtition goes into a local variable that happens to be named _alpha. That local shadows the class field of the same name. It gets added to _alphaList, but the field itself is never assigned, and the existing summary on setDuring already admits as much. So when setDuring applies the new duration through the field _alpha, it is working with whatever the field holds, which is probably null or a stale default, and not the boost that was just created.

The fix is to drop the local declaration so that the assignment in enterAcc writes to the field. The alternative of having setDuring walk all of _alphaList would also retime older boosts, and that is not the intended behaviour. Only the newest boost should change. I'll reword the summary to match the new behaviour. I also want to check how setDuring handles a call made before enterAcc has run, when the field is still unset. A test should trigger two boosts, call setDuring, and assert that only the second one gets the new duration while the first keeps its old timer.